Measurement-type checks currently compare against SensorAnzahl_HT, a sensor-count constant, instead of the literal measure-type code 12. Type 12 should get averaging, protocol and shake handling because of what the type code means, and this must not depend on how many sensors are configured.

The dispatch after DoVoidProtocol switches on measureSensorType. Cases 0, 8 and SensorAnzahl_HT call Average with the count from textBoxNumberOfItemsToAverage, and the code then runs DoProtocol. Cases 4, 8 and SensorAnzahl_HT call DoCalculateShake(0, 0). The comments say "types 0, 8 and SensorAnzahl_HT", so the intended measure-type code has been merged with a sensor-count constant that probably equals 12 only by chance. If that count ever changes, type 12 silently stops getting averaging and shake, and the switch could even end up with duplicate case labels. I write the literal 12 in both case groups and in the comment, because the value is a measure-type bit combination and not a count. A separate named measure-type constant could be clearer, but the other cases here are plain literals too.

The same substitution has to happen wherever the type is tested: the read-process switches, the protocol writer's Flag masking and comparisons, and the shake/average if-chains. Related misuse also needs fixing: SensorAnzahl used as a retry limit (10) and as a pixel offset, SensorAnzahl_HT used as a substring offset, STUETZSTELLEN used as a fallback year, and ADWERTARRAYLENGHT used as an offset of 60. Loops that really count sensors, such as y1 < SensorAnzahl_HT, keep the constant. A test should check that type 12 triggers both averaging and shake, and that this holds regardless of the sensor constants.